When several entries in a record get merged into a target entry that is not entry 0, entry 0 ends up with wrong contribution totals. Its gross is replaced by the target's merged gross, but the contribution bases and amounts are added on top of entry 0's existing values. Entry 0 therefore shows more than the merged total, and its gross and contributions no longer match. The RCA section and the similar block after it (zdrowotneZredukowane, podstawaZdrowotne) both do this. Entry 0 should hold exactly the target's merged values in every field, so the reported figures stay correct.

Here is what the code does now. When indexGlowny is not 0, it copies the merged totals from the target entry onto entry 0, but not uniformly. In the RCA branch, listaPlatnosci[0].brutto is assigned from the target. Every contribution field on listaPaskow[0] uses += instead: podstawaEmerytalne, podstawaChorobowe, podstawaZdrowotne, the rentowe, chorobowe, zdrowotne and emerytalne Pr/Pl pairs, and wypadkowePl/Pr. The comment above spells out the sum behaviour with an example: target 2 with podstawaEmerytalne 300 and entry 0 with 100 leaves entry 0 at 400. The later block, whose comment says it works "as in RCA", does the same += for zdrowotneZredukowane and podstawaZdrowotne on pojedyncza.listaPaskow[0].

The cause is that mix of operators. Gross and contributions are describing the same payment, so one being overwritten while the others accumulate is the bug. The target entry already holds the merged totals, because the loop above adds each indexAktualny entry into indexGlowny. If entry 0 was one of the entries merged into the target, which is probably the usual case, the += counts entry 0 twice. Even if it was not, entry 0's stale contributions get mixed with a gross that no longer matches them. Either way the contributions on entry 0 disagree with its brutto.

The fix is to make each of these fields a plain assignment from the target, matching how brutto is already handled. I considered the other direction: keep the sums and make brutto a sum too, so the fields are at least consistent with each other. I rejected it because the target already carries the merged total. Summing again would inflate gross as well, and would copy the double-counting into the one field that is currently right. Another option is to zero entry 0 before adding, but that is just assignment done in a roundabout way. So every += in both blocks becomes =, and the field set stays as it is.

The comments have to change with the code. Both currently describe the additive behaviour as intended, and the RCA one even gives a worked example of it. Left alone, they would document the bug. They should say the target's merged values are copied onto entry 0 and replace its own values. The "as in RCA" cross-reference still holds, since both blocks will now behave the same way.

On edge cases: when indexGlowny is 0 the guarded block is skipped, so nothing changes there. The block runs only in the branch before the else, so the other path is not affected. Fields outside the copied set are not touched by this block, and I am not widening the set. Whether anything downstream reads entry 0 and was compensating for the inflated sums still needs a look. If a report subtracts something to correct for it, that code would now be wrong.

For tests, I would build a record whose target is a non-zero entry with known merged values, and give entry 0 different non-zero starting values. After processing, every copied field on entry 0 should equal the target's value exactly, not the sum. Using the comment's own numbers, podstawaEmerytalne on entry 0 should come out at 300, not 400, and brutto should agree with the contributions. The second block needs the same check for zdrowotneZredukowane and podstawaZdrowotne. A case with indexGlowny equal to 0 should confirm entry 0 is left as the merge loop produced it.